The test suite frames and reads protocol messages in several places: each test class has its own framing helper or client-link class. The copies can drift apart and are tedious to maintain. Tests should share one way to frame, send and receive protocol messages.

ProtocolTests keeps a private static Frame that builds a frame by hand. It marshals the protocol into an OctetsStream, writes a header of compact_uint32 type and compact_uint32 body length, then appends the body. Peer in RoomTests and OtherClient in ActivityTests already call FrameReader.Frame, so this copy is a duplicate that could quietly encode differently. I still need to check that FrameReader.Frame writes the same header layout before relying on it.

I'll delete the local Frame and add a using static of GameServer.FrameReader, so the existing Frame(...) calls bind to the shared helper without touching each call site. A test class may define another static named Frame, or another static import may bring one in, so I'll check that the name stays unambiguous. Alongside this, Peer moves into its own file and replaces OtherClient. The ProtocolTests socket tests are what pin this down: they should keep passing unchanged, proving the shared framing decodes through CodecManager as before.